Across the QBImportTable project, many source files import DevExpress namespaces that nothing in them uses. Many of these are internal, drawing, registrator, filtering-template or printing-native namespaces. This clutter hides which DevExpress assemblies the code really depends on and makes DevExpress version upgrades harder. The goal is to trim each file's imports to what it actually uses, with no change in behaviour.

This file currently pulls in a long list of DevExpress namespaces. Among them are XtraGrid.Registrator, XtraEditors.Internal, Utils.Editors, several filtering and Filtering.Templates namespaces, the CriteriaToControlConverters and ExpressionEditorForms namespaces, Utils.Drawing, XtraGrid.Scrolling, Grid.Drawing, Columns.Serializer, XtraGrid.Editors and Data.Filtering. As far as I can tell, nothing in the class refers to types from them. They probably built up over time, through auto-completion or through code that was later deleted. Internal and template namespaces are the most likely to be renamed or dropped between DevExpress releases, so keeping them around is a real risk at upgrade time.

I am keeping the namespaces the code plausibly uses: XtraEditors, XtraGrid.Columns, Views.Grid, Grid.ViewInfo, Repository, Container, Controls, XtraGrid, Utils, plus Newtonsoft.Json and System.Net.Http. The other files get the same sweep. One edge case is extension methods or attribute types that resolve only through a removed using. That would show up only at compile time, so the check is simply a clean build of the whole project with no new errors. I am not planning new tests, because runtime behaviour stays identical.